The controls example has no way to write what the user changes back to the DTM, so edits never leave the window. It also switches off multimode, which hides the scan mode's default behaviour. It should offer an Apply button, as the frame does, and show the scan mode as it comes.

Right now the example builds the window from the chart, the bus-load control, the address scan, the scan mode and the advanced panel. It hands the scan mode its parameter data and then calls EnableMultimode(false), which greys out the second radio button. The scan-mode test now expects that button to be enabled by default and only disabled after an explicit EnableMultimode(false). The example should show that default, so I drop the call instead of keeping an override that hides it.

Without an apply step, any value edited in the example stays pending in the data manager. I add a plain "Apply" button beside the other controls, at 615,168 and 75 by 25, and add it to the window's controls with the rest. Its click calls window.ApplyChanges() and writes the result to the console, so the write can be checked without a real frame. ApplyChanges already writes every changed parameter to the DTM, so the example needs no logic of its own.

The language-update test probably pins down what matters most. After the labels are reloaded, a changed combo selection and the scan range have to survive, and ApplyChanges must still write "1" and "A;;;" to the DTM.